Several doc comments in the code still cite internal planning notes by name: the "009 reader", a gaps document with section numbers like §6 and §6.11, and "007". A reader of the code cannot follow these references. The comments should describe the code in its own terms, naming real types instead.

Two summaries in the VBK test builder point at a planning document. The class summary says the file is written "the way the 009 reader reads it (gaps-009-010.md §6)", and the summary on Minimal calls its result "the §6.11 sample". Those numbers only mean something to someone holding that note. The class comment should instead name the real reader, VbkStorage, which is what the builder's output has to satisfy. Minimal's summary can just call it the minimal sample, since the rest of that sentence already lists its contents. The same kind of reference shows up elsewhere: the increment-file test comment cites §6.8, and LicenseManager's DemoEdition comment says "007 ReportContext". I'll remove those too, so the cleanup is one consistent pass.

I'm only changing comments. No behaviour moves, so nothing new needs testing. The existing builder tests should keep passing unchanged. I'll also grep for any other leftover "§" or milestone-number references while I'm at it.